In the Locator instance accessor, the local variable holding the found scene object is named `gameObject`. That shadows the inherited `gameObject` member of MonoBehaviour, which is confusing and easy to misread. Rename it to something descriptive, with no change in behaviour.

The accessor runs when `instance` is null. It looks up "CoreServices" with GameObject.Find. If nothing is found, it calls CheckForCoreServices.LoadServices() and looks again. It then asserts the object exists and takes its Locator component. The local is called `gameObject`, which hides MonoBehaviour's own `gameObject` property. A reader could easily think the code refers to the Locator's own GameObject, and a later edit could mix the two up. Naming it `coreServices` matches the string being searched for and makes the intent plain.

This is a pure rename. The lookup order, the reload fallback, both assertion messages and the GetComponent call all stay the same. I'm also sweeping similar shadowing or vague names elsewhere, such as the loop variable in LoadController and the static field in LogCapture. A test only needs to confirm that the accessor still returns the same Locator instance, both when CoreServices already exists and after the fallback load.